The arrival and departure date pickers in the guest registration dialog still pass the obsolete "DisableToolbar" setting, which the current MudBlazor version no longer accepts. The pickers should render without their toolbar and work correctly after the MudBlazor upgrade.

Right now both MudDatePicker components in GuestRegistrationDialog get a "DisableToolbar" attribute, and its value is the string "true" rather than a bool. The MudBlazor version we are moving to has replaced that parameter with "ShowToolbar", which has the opposite meaning. Because these attributes are added by name at runtime, the compiler won't flag the stale name. It probably fails or gets ignored when the component renders. The fix is to pass "ShowToolbar" with a real bool false on both pickers. That keeps the toolbar hidden, as intended, and the value type matches the parameter. I'll leave the other attributes and their sequence numbers as they are.

The same upgrade affects other components. The text field's "DisableUnderLine" becomes "Underline" false. The radio groups move from "SelectedOption" and "Option" to "Value". The toggle button's "Title" and "ToggledTitle" become a plain "title" attribute. A render test should confirm that each picker opens without a toolbar and throws no unknown-parameter error.